The mole tests build their scene in ways the levels never do. The hole's player detection uses range 3 rather than the code's default, the pet trigger sits off the trigger layer, and the "box" covering a hole is a bare collider that the staff cannot pick up. Hole positions are taken relative to the player, so they can land off the first island's small top. Nothing checks the case players actually meet: pulling a box with the staff and setting it on the mole's hole. That should send the mole to a free hole, and it needs a test.

Today PlaceMoleHoles gives each hole an SAIPlayerDetection with range_player forced to 3, which its comment calls a chosen value copied from the turtle. The MoleInteraction sphere trigger is left on the default layer. PlaceBlock makes a loose "Block" GameObject on WalkableCantPlaceObjects with nothing but a BoxCollider. The tests position holes from player.position plus or minus player.forward times some distance. The first test covers a hole by dropping that block onto it by hand.

That scene agrees with the code's assumptions but not with the levels. A detection range the levels don't use hides timing problems. A trigger on the wrong layer may be seen differently by the player's reach than the fish's is. A block the staff cannot grab makes it impossible to test the real interaction, where a box is pulled and placed onto an occupied hole. The first island's top is only about 5 units across, at height 20. Distances of 8 and 2.5 along the player's facing can probably put a hole over the edge.

I'd rather make the helper honest than add a second box helper beside PlaceBlock, so PlaceBlock becomes PlaceBox. It builds a unit cube under the island's parent_custom_objects, standing on its pivot: a mesh filter and renderer, a BoxCollider centred at half a unit up, and a Rigidbody. It stays on the can't-place layer, so it still counts as something covering a hole. The mole hole helper drops the range override and uses the default of 2, and its interaction goes on TriggerCollider like the fish's. I'll update the doc comments to say all this and to record the island's size and height, since later test authors need that to place things.

These changes shift the existing tests. With detection range 2, a hole 4 units ahead sits further out than before, so I bring it to 3. Now that the covering object is a real box, I give the backward walk 1.2 seconds instead of 1 so the player reaches the hole behind before the petting checks. For the guitar test I stop deriving positions from the player. I use fixed points on the island top, (-2, 20, -3) and (0, 20, 1.5), so both holes are certain to be on ground. The fish test's call to PlaceFishEvent no longer passes SFishEvent.ANIM_TYPE.LOOK. I still need to check that the fish helper's signature changes to match and that the event still looks at the player by default.

The new test puts the stick in the inventory and places two holes at fixed points, (-1.5, 20, -3) and (-1, 20, 3). A box goes at (0, 20, 2). After the moles see the player arrive and Mouse1 is pressed, the first hole's mole should be out. The test aims at the centre of the box, releases, presses again, aims at the first hole and releases. That should pull the box and set it on the hole. After a wait it asserts that the first hole IsBlockedByBox, that its mole is no longer out, and that the second hole's mole is out.

The test should also assert Host.Exceptions is empty. A box arriving on a hole while a mole is up is exactly where a half-finished state change could throw without any visible sign. Aiming at the box's centre, half a unit up, matters now that the collider sits above the pivot. Aiming at the pivot could miss the box or hit the ground under it.